The coverage selection list model in the CovLoss area does not build. It names enum members that the profile-list, list-flag and user-profile enums do not declare. It also names a coverage document type that the compiler cannot resolve to a single type. The same kind of mismatch affects the coverage edit model next to it.

The goal is for both models to compile against the enums and types as they are defined now. Behaviour must stay the same: the fixed-list form, multi-select returns, favourites storage and deleting coverages from the profile list should all work as before.

The selection list model has a fixed-list constructor. It passes a "no profile list" type into ConstructorInitialization, with no profile list and no original name, and marks the list read-only. When multiSelect is set, ConstructorInitialization adds a multiple-selection flag to Flags. The default-action check returns false if no rows are selected or if that flag is set. The favourites path reads a favourites byte blob from UserProfileData with GetAsync, and the toggle path reads it, changes it and writes it back with AddOrUpdateAsync. Deletion calls DeleteItemsIfExistAsync on the coverage profile list. One loop walks the estimate's coverages through a local of type CoverageDoc.

The failure is a naming mismatch. The code uses ProfileListType.Any and ProfileListType.EstCovloss, SLFlags.MpDlgSelectMultiple and UserProfileDataType.FavoriteCoverages. I need to confirm each against the enum declarations, but the members those enums actually offer are probably ProfileListType.Unknown and ProfileListType.Coverage, SLFlags.SL_OK_MULTIPLE and UserProfileDataType.Coverage. The bare CoverageDoc is probably ambiguous because the usings bring more than one type of that name into scope. The coverage edit model has the same problems with ProfileListType.Coverages and Result.Ok, and it also has a using for Ixrerio.Data.Sys that no longer earns its place.

I want to point each reference at the member that carries the same meaning, not add aliases or extra enum members to fit the old spellings. Adding members would put two names on one value, or create new values that nothing else in the project understands. That risk matters most for the user-profile key, because it decides where favourites are stored. For the ambiguous type, I will fully qualify it as Ixrerio.Data.ProjDoc.CoverageDoc at the one place it is used. That is narrower than reshuffling the usings, which could break other references in the file. The new limits tests build CoverageDoc from Ixrerio.Data.ProjDoc as well, so that looks like the intended type. The comment beside AllowMultipleSelection names the flag, so it has to follow the rename.

There are a few edge cases to watch. The favourites key has to be the same in all three calls: the read in GetFavoritesList, the read in the toggle, and the write in AddOrUpdateAsync. If one of them diverged, a user's favourite would be saved under one key and never read back from the other. The coverage list type should also be the same one the edit model uses in ItemExistsAsync. Otherwise a coverage might be found under one type when editing but not be deleted under another. The fixed-list form should keep meaning "no list", so Unknown has to be the enum's neutral value and not a real list kind. I will check its declaration for that. The flag test uses a masked equality, and that stays correct as long as SL_OK_MULTIPLE is a single bit.

In the edit model, besides the profile-list type, Result.Ok becomes Result.OK. That is the value set just before CloseWindowFunction, so close handlers still see an OK result. I should also search the rest of the CovLoss models for any remaining uses of the old enum spellings.

A test should build the fixed-list model over a small estimate with multSelect on, and check three things: Flags contains SL_OK_MULTIPLE, the list is read-only, and the default action does not fire. A second check should mark a coverage as a favourite and confirm it is read back under the same user-profile key. The state fake that the new limits tests use may be reusable for both checks.